When one building finishes and another starts between two syncs, listeners to the construction-finished event still see the old building level. Subscribers that refresh UI or logic on that event show stale data. The stored level should already be updated when the event fires.

In BuildingTeamInfo, when the new team info differs from the previous one in building_pos or building_level, the code treats it as one construction finishing and another starting. Right now it broadcasts ConstructingFinish with the old info before it calls Uinfo.Instance.Building.SetBuildingLv with the finished position and level. So any handler that reads the building level from Uinfo during the finish broadcast probably gets the pre-upgrade value. That would explain stale level displays or wrong unlock checks.

The fix is to set the level first and then broadcast finish, followed by start and the message as before. I am keeping the event payload and the order of finish before start the same. I'd rather not have each subscriber re-fetch the level or defer its work. Other paths that broadcast ConstructingFinish, such as a plain completion with no new start, still need a look to see whether they have the same ordering. A test should check that inside a ConstructingFinish handler, the stored level for building_pos already equals the finished building_level.